Moving diagonally covers less ground than it should whenever a frame runs more than one physics step, because each extra step shrinks the move again. The typed-line harness's position readout can also print "-0" for a coordinate that is effectively zero. Both make runs confusing to read and compare.

Today FixedUpdate in PlayerMovement multiplies the stored movement_in by diagonal_fix in place. Update only resets movement_in when it next runs, so a second or third physics step in the same frame scales the already-scaled value again. Diagonal moves therefore shrink with each extra step. I prefer to scale a local copy on every step rather than have Update restore the value. That keeps the stored input untouched, so each step of a frame moves by the same amount and straight moves stay as they are. The Step doc comment in the harness should say "steps", since the let-go frame may run several.

In the harness, the position format "0.##" can print a tiny negative coordinate as "-0". I plan to give the format explicit negative and zero sections, so a value that rounds to zero prints as "0". A test should cover a diagonal move across a frame with several physics steps and check that the distance matches the same number of single-step frames. It should also check that a near-zero negative coordinate reads "0".